The up/down number control misbehaves near its upper limit: when the maximum is close to the integer ceiling, stepping up by wheel, held button or click can wrap to a wrong value instead of stopping at the maximum. Also, keys the control doesn't handle itself never reach normal form processing, so ordinary key behaviour is lost.

In the wheel handler, the button-hold path and the button click handler, the step up is decided by comparing this.value + this.increment against this.maxValue. These fields are probably int, so the sum is computed in int. When value is near int.MaxValue, the sum wraps to a negative number. The clamp test then fails, and the wrapped result goes into Value instead of maxValue. Widening one operand to long makes the comparison exact. The assigned branch this.value + this.increment is only taken when the long sum is at most maxValue, so that int addition can no longer overflow. I'll also check whether the decrement branches need the same care near the minimum.

Separately, ProcessCmdKey ends with return false for keys it doesn't handle. That skips base.ProcessCmdKey, so shortcuts and menu accelerators never reach the usual form handling while this control has focus. Calling the base fixes that.

Tests should cover: maxValue at int.MaxValue with value a few below it, where stepping up by increment must land exactly on maxValue from all three entry points; and an unhandled shortcut key still reaching the form.